On the direct debit mandate step, Next becomes available as soon as the template has been downloaded, even if no signed mandate file has been picked. Pressing it then attempts an upload with no file. Next should stay disabled until a file has actually been chosen, so customers can't submit an empty mandate and hit a failed or confusing upload.

Right now CanExecuteNext only checks that nothing is busy or loading and that InstructionDownloaded is true. The picked file isn't part of the condition, so Next runs UploadTemplate with _selectedFile still null. The existing comments even say this. The fix is to add _selectedFile != null to CanExecuteNext. I'd rather gate the command than add a null check inside Next, because the button then reflects the real state and the user never gets a dead-end tap.

There's an ordering problem in the file-picked handler. It sets SelectedFileName and FilePickerText before assigning _selectedFile. If those setters prompt the command to re-evaluate, which is probably how CanExecute gets refreshed, the check would still see null. So I'll assign _selectedFile first. I still need to confirm what actually raises CanExecuteChanged here. When the picker returns null, the earlier selection stays and Next stays as it was. I'll update the comments to match. A test should pin two things: with the template downloaded but no file picked, Next can't execute, and after a pick it can.